Finishing level goals pays out far too much. When a second or third goal is completed in the same run, the saved coin and extra-life totals grow by everything earned so far in the level, not by that goal's reward, and the run's score is added to the saved score again each time. Each goal should add exactly its own coins and extra lives to the saved totals, and should not touch the score. Also, the replay-count goal is never remembered as done, so it can be paid again on a later run.

Every goal type in ObjectiveMustGet follows the same steps when it completes. It adds the goal's RewardCoins and RewardSaveMe to GameResultManager.coinsGetedInThisLvl and SaveMeGetedInThisLvl, then calls GameAttrebutesManager.saveNewAttrs. The first branch and the rank branch pass only this goal's coins, a score of 0, and this goal's extra lives. All the later branches pass something else: the level's running coin and extra-life totals plus GameResultManager.scoreAmount. This includes the score, record, speed, play-time, "every", "all", the character-specific branches and the replay coroutine.

saveNewAttrs adds what it is given to the saved totals. So passing running totals compounds. Say two goals worth 10 coins each finish in one run. The first adds 10. The second adds 20, because coinsGetedInThisLvl already holds both rewards. The player ends up with 30 instead of 20, and extra lives grow the same way. The scoreAmount argument adds the current run score into the saved score on every completion. The score is probably saved at the end of the run anyway, so that counts it twice or more. The existing comment even points out that the branches disagree.

The fix is to make every branch do what the first one already does: pass the goal's own RewardCoins, 0, and its own RewardSaveMe. I could stop accumulating into coinsGetedInThisLvl and SaveMeGetedInThisLvl and pass those instead, but they probably feed the level results screen, so they need to keep their running totals. I could also change saveNewAttrs to overwrite rather than add. That would break the first and rank branches and any other callers, which probably rely on adding. Bringing the callers into line is the smaller and more local fix. I'll also shorten the comment on the first branch, since the branches will no longer disagree.

Separately, checkReplayLvl pays the replay-count goal but never writes the goal's completion to PlayerPrefs, as its caller's comment notes. Within a run, objectiveGetedIds keeps the reward to one payment, even though the coroutine is started every frame while replayCounter meets the target. Across runs nothing records it, though, so it can be paid again. I'll set "objective-lvl-" + lvlID + "-ObjID-" + ObjectiveID to 1 right after the wait. I need to check that this matches the key the other goal types write and that the goal panel reads. Writing it more than once from the repeated coroutines is harmless, because the value is always 1. I'll trim the comment at the call site to match.

A related problem with stale totals sits in GameAttrebutesManager.saveThisCharDistance. It adds the run distance to the static meterByChar, which is whatever was loaded in Awake, not the named character's saved distance. It should read that character's own "-distance" value first. The existing rules test should be changed so that meterByChar holds an unrelated value, which shows the saved total is what counts.

Tests should complete two goals in one level with known rewards. The saved coins and extra lives should rise by exactly the sum of the two rewards, and the saved score should not change because of goal completion. Another test should meet the replay target, let the wait pass, and check that the replay goal's PlayerPrefs key is 1, and that staying over the target for many frames pays the reward only once.